The string building in the iPod copy form is cluttered with empty-string prefixes and redundant nested parentheses. Examples are the "files were found" message, the "video_N" fallback title, the size column, the artist/album/title target paths for music and video, and the copy error box. Someone reading these lines has to stop and work out whether the extra "" or grouping changes anything. It does not. I want these concatenations written plainly so the intent is obvious. The produced text must stay exactly the same: the messages, the list entries and, above all, the target file names and folders.

Right now, every place in this form that builds a string starts with "" and wraps the rest in nested parentheses. Some examples: "" + (dir + ("" + (ConvertToSafeName(...) + "\\"))) for the artist and album folders, "" + ((musicFolder + dir) + fileName) for the music target, and "" + (e.Message + (": " + target)) in the copy catch block. The same form appears in addObjectUI's count message, in the untitled video title, and in the size sub-item. The leading "" looks like it is there to force string context, and the parentheses fix an order of evaluation.

In C#, string concatenation is associative, so the grouping never changes the result. The one thing I have to check in each expression is that dropping the "" does not turn a string concatenation into numeric addition. In the count message, musicFilesList.Items.Count + videoFilesList.Items.Count is two ints. I keep that sum in its own parentheses before adding " files were found". That way the sum is computed first and then turned into a string, which is what happens today. In the video fallback, "video_" + (videoFilesList.Items.Count + 1) must keep its parentheses around the +1. Without them the string would get "4" and then "1" appended instead of "5". Every other expression already begins with a string operand: dir, fileName, file, musicFolder, videoFolder, e.Message, or size.ToString("F2"). So evaluating left to right gives the same text.

I considered switching to string.Format, interpolation, or Path.Combine for the target paths. Path.Combine in particular would change behaviour. musicFolder and videoFolder are joined by plain concatenation, so their trailing separators are whatever the code that sets them provides. dir is built with explicit "\\" suffixes. Path.Combine would normalise separators differently and could treat a rooted segment specially. Interpolation is readable, but it would reshape lines more than I want for a pure cleanup. The smallest faithful edit is plain + chains in the same order as before.

The ordering around ConvertToSafeName has to stay exactly as it is. The artist or album name is made safe before "\\" is appended, so the separator survives. The combined fileName (artist_album_title, or whichever parts apply) is made safe as a whole. The extension from Path.GetExtension is appended only after that call, as the existing comment notes, so its dot is kept. The "_" joiners are still added only when fileName.Length > 0. I must not change any of those conditions while rewriting the lines around them.

No other code needs to change. Every edit stays inside existing statements and keeps the same variables and assignments. sourceFiles[c], targetFiles[c] and the c counter behave as they do now. The MessageBox text in the catch block keeps the "message: target" shape, and the size column still reads like "12.34 Mb".

A test should pin the generated target paths. One case is a music item with artist and album directories on, which should give musicFolder + "Artist\Album\" + "Title.ext". Another has both options off, which should give "Artist_Album_Title.ext", with the extension intact after ConvertToSafeName. For video, an untitled entry added to a list that already holds three items should be named "video_4", and the found-files message with two music and three video items should read "5 files were found". Those checks are where a dropped parenthesis would show up.